In the welcome ranger screen, the local variable that holds the localised ranger level description is named `rangerLevelDescriptionID`. It actually holds the translated text, not an ID, which misleads readers. Rename it so the name matches what it holds, with no change in behaviour.

In the screen's setup code, the local `rangerLevelDescriptionID` is assigned the result of `GetString` on `LocalisationFacade`. The key is built from `RANGER_KEY_PREFIX`, the literal "Level", and `Ranger.Instance.level`. So the variable holds the final localised string, and that string is passed straight to `setTextOnObject` for `rangerLevelText`. The "ID" suffix suggests a lookup key still waiting to be resolved. Someone might then wrongly pass it through `GetString` again, or assume it needs translating later.

I'm renaming it to `rangerLevelDescription`, which sits naturally beside `levelText`. The variable is local to this method, and I can see both places it is used: the assignment and the `setTextOnObject` call. Nothing outside the method is affected. Key construction, the level bar width logic and `DisplayRangerBadge` all stay as they are. No new test is needed beyond checking that it compiles and the level description still shows.